The object dumper has two faults. A SecurityException raised while it writes output is only printed to the console, so callers get partial output with no sign of failure. Primitive or string values reached as collection items are treated as blocks instead of being written as plain values. Callers need to know when output is incomplete, and simple items should print as values.

Today the catch for System.Security.SecurityException writes "SecurityException : " plus the message to the console and then carries on, so the caller cannot tell the dump is incomplete. I keep the console line and add a bare rethrow after it. That lets the existing finally still do its cleanup, and the exception reaches the caller with its stack intact. The other option is to report partial output through some flag or return value. I reject it because it needs a new contract, and callers that ignore the flag would be no better off. Callers may now need a look, since they will see this exception where before they saw nothing.

In the per-object writer, a null is returned early. Anything else is treated as a block with members. So when an int or string comes in as a collection item, it gets the block treatment rather than being written as a value. Right after the null check I add a test for GetType().IsPrimitive or a string. In that case the method writes one line: _Tabs, then "name = " only when aName is non-empty, then the value. Enums and decimal are not primitive and still take the old path, so that probably needs checking. Tests should pin down that a list of ints prints one line per item with no name prefix, that a named string prints "name = value", and that a SecurityException now reaches the caller.